The trial reminder balloon never shows on the first call. It only becomes possible six hours later, and only once a time has been stored, so users may not be reminded for a long while. The first call should show it. Later calls should wait six hours between reminders.

The method casts `_ni.Tag` to DateTime. When the Tag is null, or holds Form1's "YES"/"NO" blink flag, the cast throws and the catch falls back to `DateTime.Now`. Then `lastTrialInformation.Add(timeIntervalBetween) <= DateTime.Now` is false, so nothing shows. If the blink flag keeps overwriting the Tag, the reminder probably never shows at all. A Tag with no stored time really means no reminder has been shown yet. So I make the fallback `DateTime.MinValue`, which makes the comparison pass. Adding six hours to MinValue does not overflow.

The Tag is shared, so Form1's `swapIcons` must also change. A `(string)` cast on a DateTime Tag would throw there. It should instead treat anything other than "NO" as "YES" and take the Tag back.

Tests should pin down that:
- the first call shows the reminder when the Tag is null;
- it also shows when the Tag holds a blink string;
- a DateTime less than six hours old suppresses it;
- blinking with a DateTime Tag does not throw.